On Mono, the repair order form's total and VAT boxes stay stale when the price calculator recomputes its figures. The displayed amounts should always reflect the calculator's current state on Mono just as on .NET, so users don't read or save wrong totals.

FRM_RepairOrder holds a calculator object, m_calcul, bound to the total and VAT text boxes through the Bind_Calcul binding source. Handlers such as the one for extra costs call m_calcul.calculTotaux(), and the calculator raises PropertyChanged. On .NET the BindingSource picks that up and refreshes the controls. Under Mono it evidently does not forward those notifications, so the boxes keep showing old values. The repair request and customer exchange forms have the same pattern and need the same treatment.

The least invasive fix is to handle m_calcul.PropertyChanged in the form and call Bind_Calcul.ResetBindings(False). Passing False resets values only, not the schema. This is cheaper and more uniform than pushing each computed value into the text boxes by hand. One concern is that refreshing bound boxes could push values back into m_calcul and loop. The other forms already detach a handler around the sale-price write for that reason, so this form probably needs a look too. A test should change an input on Mono and check that total and VAT update immediately.